The paint controller wrappers (ErrorReset, MotorsOn, MotorsOff, program execution, and the similar applicator, material and servo commands) decide success by comparing the command result against a bare 0 in some places and against an int-cast Ok code in others. This quietly assumes that Ok is numerically 0 and reads inconsistently. Every wrapper should test for the named success code of the paint command API. The behaviour stays the same: only a successful result returns true, and anything else is logged and returns false.

Today each wrapper here calls PCP.ExecuteCommand with a CommandId and compares the returned Result to the literal 0. On a match it returns true. Otherwise it falls through to the warning and returns false. The comments say the same thing: "a result of 0 means success". The servo wrappers in another class use a different form, comparing Result against (int)CommandResultCode.Ok. So the same success rule is written two ways, and one of them relies on knowing that Ok happens to be 0.

I want every check to compare directly against RobApi2.Paint.CommandResultCode.Ok. Result is probably typed as CommandResultCode, or is about to be. If so, the int cast in the servo code stops making sense. The literal 0 would still compile, because C# lets the constant 0 convert to any enum, but it would hide the intent and break silently if the enum's numbering ever changed. Naming Ok removes that hidden dependency, and it is better than keeping numeric comparisons and casting everywhere. I'll update the comments to say "Only Ok" instead of "0" or "nonzero". The args arrays, including program with its fixed 0 second argument, stay exactly as they are.

The same replacement has to be made in the AES applicator, material load/resume/cancel and CBS servo wrappers so no numeric comparison is left behind. A test should pin down two things for each wrapper. A stubbed command returning Ok yields true. Any other result code yields false and logs the warning.